The form setup code that loads stations into the start and end station pickers keeps them in a list named `list1`. That name says nothing about what it holds. Give it a name that states its contents so the code is easier to read and maintain. Behaviour should stay exactly the same.

This block queries TM_citylist for stationid and stationname where stype is '0', '1' or '3'. It then builds one list of CListItem, with the name as display text and the id as value, and binds that list to both txtStartStation and txtEndStation through BindDictItems. The list is called `list1`, which tells a reader nothing. Nearby there is already `otherList`, so a numbered name also hints at some relationship between the two that does not exist. I'm renaming it to `stationItems`, which describes what it holds. This fits the same naming cleanup elsewhere in the UI layer, such as `flag` becoming `isValid` and `num` becoming `serialNo`.

It is purely a local rename. The query, the loop and the two bindings stay as they are, and both pickers still share the same list instance. I need to update every use of the name within this method, and I should check that no other `stationItems` local already exists in the same scope. No new test is needed beyond confirming it compiles and both pickers still show the same stations.